When the virtual gamepad switches to a different touch layout, the new layout's joystick ignores the player's chosen stick sensitivity. It keeps whatever sensitivity it had before. The preference should apply to every layout, so the stick feels the same after any layout change.

UpdateJoystickSensitivity acts only on activeLayout's joystick, and its own comment says a layout switched in later keeps its old sensitivity. The LayoutChange case of the system notification handler first does three things. It unhooks the magnetization event from the old joystick, calls UpdateLayout(lastLayoutRequested), and rehooks the event on the new joystick. Nothing in that path touches sensitivity, so the preference never reaches the new stick. The simplest fix is to call UpdateJoystickSensitivity(sensitivityPref) right after UpdateLayout, once activeLayout points at the new layout. I prefer this to pushing the value into every layout up front, because the existing method already targets the active layout only. The comment then needs to say that the layout change applies the value.

This relies on sensitivityPref holding the preference even when no value was saved. That is probably why the settings loader should call SetJoystickSensitivity unconditionally, default included. A test should set a non-default sensitivity, trigger a layout change, and check that the new layout's joystick has that sensitivity.